Baking a model into Robot overwrites each panel's and surface's own ID with the number Robot assigns, because the setter behind that number writes straight into the ID. Later lookups by model ID then find the wrong object. Robot's number and the model's own ID should be kept apart. Before a bake, the number should still read as the object's ID.

Right now `Number`, `crk`, `ID`, `Index`, `Id` and `mId` all read and write the single `mID` field. The bake assigns `surface.crk = l++`, and panel creation assigns `crk` from `server.FreeNumber` and then from `created.Number`. So every bake silently renumbers the object inside our own model. Code that later indexes `chb.cnt` or `Surfaces` by model ID, or reports panel numbers to Robot, then mixes the two numbering schemes. I can't just make `crk` separate, because other callers probably still rely on `crk` meaning the ID. Instead I give `Number` its own backing `mNumber`. Its getter falls back to `mID` while `mNumber` is 0, so unbaked objects behave exactly as they do now.

The bake, panel creation, group region lists, `panelsList` and the reduced-result query must all move to `Number`. Wherever ids go back into our collections, `mIndex`/`ID` stays. The principal-stress extraction needs a way to know whether its ids are Robot numbers or model ids. One edge case: a Robot number of 0 would look like "unset". Bake counters and free numbers probably start at 1, but that is worth a check. A test should bake a model and then assert that each surface's and panel's `ID` is unchanged while `Number` matches Robot's number. It should also check that before a bake, `Number` equals `ID`.